The deployment code that reads and updates XML config values has some needless clutter. The config file properties on DeploymentValues are handed to XmlUtility wrapped in a fresh FileInfo built from their own FullName, and the environment suffix goes through a throwaway local variable. Tidy these spots so they read plainly, without changing what gets read or written.

In ReadSearchIndexDirectory and ReadLanguageValue, the code calls XmlUtility.ReadElementText and XmlUtility.ReadAttribute with new FileInfo(x.FullName), where x is SearchServiceConfigFile or LocalizationConfigurationFile. Those properties are probably FileInfo already, and the XmlUtility methods take a FileInfo. So building a second FileInfo for the same path adds nothing, and I can pass the property straight through. The write side has the same pattern: every XmlUtility.UpdateAttribute call on DataAccessConfigurationFile wraps it the same way, and I'll clean those up together. One thing to weigh is that a fresh FileInfo has fresh cached state, such as Exists. The XML helpers probably open the file by path, so this shouldn't matter, but I want to confirm they never rely on that cache. In the environment-suffix code, the local EnvironmentCode is used only once, so I'll inline elements[elements.Length - 1] into the concatenation. The Length > 1 guard stays as it is.

Nothing here should change behaviour. A regression test should cover a few things. The search index directory and default language need to come back the same from sample config files. The suffix should be "_" plus the last element when there are several elements, and empty when there is only one. Updating a connection should still write server, database, user and password to the right node.